ComplexInteger is meant to be a fixed-point complex number with 32768 standing for 1.0, which is how the conversion to Complex reads it. Many members ignore that scale. Phase and FromPolarComplex work in whole radians. MagnitudeSquared overflows for parts above 46340. Normalize gives only -1, 0 or 1. Multiplying by an int comes out twice too large. CompareTo with a float fails. All arithmetic, magnitudes, phases, roots and powers should agree with the 32768 scale, so that values round-trip through Complex. The unit tests should check results in that scale rather than in plain small integers.

The existing ComplexInteger_Arithmetic test uses values like (3, 4) and (1, -2) and checks plain integer results: a magnitude of 5, a phase of 1, a Sqrt of (-4, 0) giving (0, 2), and a / b giving (-1, 2). Only the Complex conversion and ComplexInteger.I treat 32768 as one. The test therefore describes a class that disagrees with itself. Phase rounds Atan2 to whole radians, so it can only return -3 to 3. FromPolarComplex feeds its phase straight into Cos and Sin. MagnitudeSquared squares in int. Normalize rounds Re / mag and gives (1, 1) for (3, 4). The int multiply shifts by 14 instead of 15. In CompareTo, the float branch calls Magnitude.CompareTo with a float. An int cannot take a float through the int overload, so that call probably binds to the object overload and throws.

My fix is to move each of these to the 32768 scale rather than to document the plain-integer behaviour. The conversion and I already commit to that scale, and the old comments already describe the mismatches. Phase multiplies Atan2 by 32768, and FromPolarComplex divides its phase by 32768.0 before taking Cos and Sin. MagnitudeSquared squares in long and shifts right by 15, which makes it match c * c.Conjugate. Normalize computes the magnitude in double and scales the result by 32768. The float compare casts Magnitude to float first. Adding or subtracting a plain int stays a raw addition, so a + 2 still gives 49154. Dividing by an int stays raw truncation, so (7, -7) / 2 still gives (3, -3).

The test needs numbers that show the scale clearly. I'll use a = 1.5 + 2i, stored as (49152, 65536), and b = 0.5 - 1i, stored as (16384, -32768). The expected values then follow from the ordinary complex results:
- a * b = 2.75 - 0.5i;
- a / b = -1 + 2i;
- a times 16384, from either side, = 0.75 + 1i, which catches the off-by-one shift;
- the magnitude is 81920 and MagnitudeSquared is 204800, which is 6.25 scaled;
- a squared is -1.75 + 6i;
- I * I is -32768;
- the Sqrt of -4.0 is 2i, so 65536.

I'm inferring the complex multiply, divide, Sqrt and Pow results from the wanted behaviour. Those bodies still need a check that they really scale this way.

The rounding and limit cases deserve explicit checks. The phase of I is pi/2 times 32768, which rounds to 51472. FromPolarComplex(32768, 51472) should come back exactly as I. Normalizing (3, 4) gives 19660.8 and 26214.4, which round to (19661, 26214). The zero cases should throw DivideByZeroException for a / 0, for a / ComplexInteger.Zero and for Zero.Normalize(). CompareTo(81920) should return zero. CompareTo(81920.5f) should be negative, which exercises the repaired float path.

Pow with a complex exponent needs its own test. 2^i is cos(ln 2) + i sin(ln 2), which is (25206, 20937) at this scale. I'll also check that raising a to 2.0, stored as 65536, matches a.Pow(2). The old check raised 100 to (1, 1) in plain integers, and that no longer means anything.

Beyond this class, the filter tests gain two checks. Filter.Length currently reads h.Length, which probably fails when the filter was built from separate real and imaginary taps. FilterStream loops on Stream.Read until the block is full, so a stream that ends early makes it spin forever. Those tests should assert a Length of 6 for the split-tap filter. They should also expect EndOfStreamException when asked for one more sample than the stream holds.